On Windows 6.0 builds 6000 and 6001, the platform check reports "Windows Server 2008" and sets IsWindowsServer whenever the process is 64-bit. A 64-bit process on Vista is therefore misreported as a server, and a 32-bit process on Server 2008 is reported as Vista. Detection should follow whether the machine is actually a server, not the process bitness.

Right now the 6.0 branch sets _Platform to "Windows Vista" and isWindowsVista to true. It then switches to the Server 2008 name and sets isWindowsServer only when System.IntPtr.Size is 8. That tests the bitness of the current process, which says nothing about the edition, so both cases go wrong. Vista x64 running a 64-bit process looks like a server, and Server 2008 running a 32-bit process looks like a workstation. The real signal is the product type. I'll read ProductType under HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Control\ProductOptions through Microsoft.Win32.Registry.GetValue and treat anything other than "WinNT" as a server. IsWindowsVista stays true on servers, as before.

If the key or value is missing, GetValue returns null, or the value may not be a string. In that case I fall back to "WinNT", so such a machine is still reported as Vista rather than guessed to be a server. The comment on IsWindowsServer and the one in the 6.0 case both describe the old 64-bit rule and need rewording. Tests should cover a 6.0 workstation and a server in both bitnesses, plus a missing ProductType value.